Closing the main window with its close box does not go through the same quit routine as the Quit button, so closing that way skips the normal shutdown. The close box should act like Quit. The main form should also stop sizing itself to its contents.

The form's FormClosing event is wired only to frmMainNewUI_FormClosing_1. The code file already has FrmMainNewUI_FormClosing, which calls btnQuit_Click, but nothing subscribes it, so the close box never reaches Quit. I still need to check what frmMainNewUI_FormClosing_1 does before deciding anything about it. I am keeping it and adding a second subscription rather than rewiring the existing one, so whatever it does keeps running. The risk is recursion. btnQuit_Click probably ends in Application.Exit, which raises FormClosing again, this time with CloseReason.ApplicationExitCall. The handler therefore has to skip that reason, or the two calls would keep triggering each other.

Separately, AutoSize is true while ClientSize is 3130 by 1466 and the window starts maximized. Letting the form grow to fit its controls probably makes it too large when it is restored, so I am turning AutoSize off.

A test should show three things. Clicking the close box runs the Quit logic exactly once. The exit that Quit triggers does not call back into it. A restored window keeps the designer size rather than growing to fit its content.